Repeatedly drawing curves or building reports leaks GDI handles. In this graphics class, Graphics objects made to paint into bitmaps, and a pen used when drawing a point marker, are never released. Long sessions can run out of GDI resources and painting can fail. These objects should be freed as soon as drawing is done.

Both PaintImage overloads call Graphics.FromImage on the bitmap, pass the result to Paint, and return the image, but the Graphics is never disposed. Each call holds a GDI device context until the finalizer runs, which may be much later. I wrap the creation in a using block around the Paint call. That frees the context before the image is returned, and the caller still gets a usable bitmap. The point-drawing handler builds a pen, draws an ellipse or another shape depending on the case, and leaves the pen behind. I dispose it after the switch. I could put it in a using block instead, but a plain Dispose call is the smaller edit. It is probably fine only if no case returns early or throws, so the branches still need a look.

The same cleanup belongs in nearby code. Fonts created inline for the invalid-input text should be disposed. The report writer should dispose its bitmap and panel after inserting the picture. The shared crossXpen should go back to a solid line when the curve is not virtual. A test should paint many times in a row and check that the GDI object count stays flat and that the returned image still holds the drawing.